When a custom task is added, or a task is edited in place on the task setup or rating tab, its group still keeps its placeholder empty row. After adding a custom task, the grid does not reliably select the new task. The placeholder should go away once the group has a real task, and the new task should end up selected.

Right now the add-custom-task handler sets CurrentGrid.SelectedIndex straight from the return value of AddNewTask. Neither this path nor the CellEditFinished lambdas on lvTaskSetup and lvTaskRating ever remove the group's empty placeholder row. Those lambdas only set taskIsDirty. I'll keep a reference to the new Task and call RemoveEmptyRow on its GroupName. Because taking out a row can shift positions, I'll then compute the selection by finding that task in CurrentGrid.Objects instead of trusting the index AddNewTask gives back.

For in-place edits I'll replace both inline lambdas with one named handler, TaskGrid_CellEditFinished. It sets taskIsDirty and removes the empty row for the edited row object's group. This assumes e.RowObject is always a Task, which I should confirm, and that RemoveEmptyRow copes with a group that has no placeholder. A test should check that after adding a task the placeholder is gone and the selected object is the new task, and that an edit both marks the tab dirty and drops the placeholder.